The tests pick a product into a grid line the same way a user does: the product cell's begin-edit lays a combo over it, the product is chosen there, and end-edit takes it. That sequence is written twice, once for the sales invoice and once for the package sale. The two copies differ only in the form type and the row. Any fix to how a line is picked then has to be made in both places, and the next form's tests would add a third copy. I want one way to pick a line's product on any of these forms, returning the messages shown.

Two private helpers in the test class do the same job. For the sales invoice, a small `Handler` method fetches a non-public instance method of `frmSalesInvoice` by name. The product-picking helper focuses `dgvProduct` and makes the first row's `productCode` cell current. Inside `Ui.Messages` it invokes `dgvProduct_CellBeginEdit`, sets `SelectedValue` on the single `MultiColumnComboBox` inside the grid, and invokes `dgvProduct_CellEndEdit`, asserting that no messages appear. For the package sale, `PickPackageProduct` does the same steps against `frmPackageSale` for any row and returns the messages rather than asserting on them.

Nothing is broken here; the problem is the duplication. The only real differences are the form type used for the reflection lookup and whether the row is fixed at 0. The invoice version also calls `grid.Rows.Add()` first, but that step belongs to its caller, which reads the line's rate afterwards. Because the steps match a real user's interaction, the order of focus, current cell, begin-edit, combo value and end-edit matters. Two copies of that order will drift.

I'll fold both into one `PickLineProduct(frm, inRow, strCode)` that returns the list of messages, shaped like `PickPackageProduct`. Returning the messages is better than asserting inside the helper. A caller that expects silence wraps the call in `Assert.Empty`, and a caller like `RecalculatesAfterABadDate` needs the lambda's result and can pass the call straight through. The handler lookup should probably use `frm.GetType()`, with the form parameter typed broadly enough to take either form. That makes the typed `Handler` helper unnecessary. Another option is to keep one helper per form and share only the middle steps. That would still leave two entry points that differ by a type name, so I prefer the single generic one.

The callers change as follows. The invoice helper keeps `grid.Rows.Add()`, then calls `Assert.Empty(PickLineProduct(frm, 0, strCode))` and reads `rate` from row 0 as before. The package sale test that replaces a product with a package passes `strPackage` for row 0. The bad-date recalculation test's lambda becomes `() => PickLineProduct(frm, 0, strPackage)`. I still need to check that the new helper's definition, or its home in a shared utility next to `Ui`, gets the non-public handlers with `BindingFlags.NonPublic | BindingFlags.Instance`. Otherwise the lookup returns null on either form.

There are a few edge cases. Both forms must name their grid `dgvProduct`, their column `productCode`, and their handlers `dgvProduct_CellBeginEdit` and `dgvProduct_CellEndEdit`; the old copies relied on that, so the shared one can too. The generic helper must not add a row itself, because the package tests pick into an existing row 0. `.Single()` on the grid's combos assumes begin-edit leaves exactly one combo in the grid. Reusing the helper on a row that was already edited depends on the form removing or reusing that combo, which both old copies also assumed.

No new test is needed, since this is a refactor. What has to hold is that the existing ones still pass unchanged in meaning. The invoice rate is read after the pick, the package sale drops the old product's godown rows from `dtblGdnAndBthDetails` once the package replaces it, and the bad-date recalculation still runs on the package sale. If all three go green, the shared helper behaves like both old copies.